The DeviceScreen class does not build. CloseDeviceScreen refers to a screen mode and to unsolicited and method screen objects. It also uses a parent callback, a UID host and a static subscription tracker, and this version of the class declares none of these under those names. ShowSubWindowContentAsync has the same problem: it relies on a sub-window content factory, a steps compute service and related types that do not exist here. The class needs to compile again. Closing a device screen must still notify the owner, close the UIP host only once, and log how many subscriptions remain open.

CloseDeviceScreen starts with two early returns. When _deviceScreenMode is Unsolicited or Method and the matching _unsolicitedScreen or _methodScreen is set, it hands the close to that object and skips everything else. Otherwise it tries to close the main view, then calls _parentCallback.DeviceScreenHasClosed(this, instanceId) whether or not a main view exists. Next it awaits _uidHost.CloseUipAsync() and clears _uidHost, so a second close does not close the host again. Last, it counts ViewModelsSubscription.SubscriptionIds() and logs that count. ShowSubWindowContentAsync checks its arguments, builds content through _subWindowContentFactory with a title assembled from the main view model, and applies the content on the dispatcher. It reports any failure after the argument checks through ErrorHandler.

The build breaks because these members refer to fields and types this version does not declare. The class already gets the same services under other names. As far as I can tell, the close callback is _deviceScreenErrorCallback, the UIP host is _uipHandler and the subscription tracker is _uidSubscriptionsTracker, but I still need to confirm each one against the fields the class declares. The screen-mode branches and the sub-window content path have no counterpart here at all.

I could declare stub fields, an enum and a factory so the old code compiles. That would bring in dead state and types that nothing sets. Instead, I point the surviving close logic at the fields that already exist. I drop the mode branches, and I take ShowSubWindowContentAsync out of this file. The project already keeps an excluded-from-build file for members of this kind, and its header is widening to cover members that use things this version never declares. Moving the method there unchanged, with a note on where it came from, is probably the consistent choice. The other adjustments in the same effort follow the same idea, such as ErrorDisposition.Continue, DevicePermission.HasNoPermission and trimming the message dispatcher to handlers that exist.

Some behaviour has to stay the same. The callback must still run when CurrentMainView is null. _uipHandler must still be cleared after CloseUipAsync, so a repeated close skips it. The subscription count must still be taken after closing. Removing the early returns changes nothing in practice, because this version never enters an unsolicited or method mode. I do need to check that no other partial file still calls ShowSubWindowContentAsync or reads the removed mode fields.

Tests should cover four things. The class compiles. CloseDeviceScreen with no main view still calls DeviceScreenHasClosed with the given instanceId. Two calls in a row invoke CloseUipAsync exactly once. The log entry carries the tracker's subscription count after the handler is closed.